Figures whose accessory slot is set to "two to none" never show the full range they should. With two parts in the slot, a figure should sometimes wear both, sometimes one and sometimes none, but "none" never comes up today. Separately, the rule that a hidden shield or weapon must not count toward the accessory pairing rules is not kept: a hand item that is about to be hidden can still make a look be rejected, or let a required pairing pass. Both should work as documented, so randomised looks stay varied and consistent.

In the accessory roll, only `AccessoryType.twoToOne` has a two-pick branch. It draws `genCustomA` from `Random.Range(0, lst.Count)`. When the list has more than one entry, it then redraws `genCustomB` from `Random.Range(-1, lst.Count)` until it differs from A. `twoToNone` probably needs the same branch, with the single difference that the first pick may also be -1. Folding it into the existing branch with a conditional lower bound is simpler than copying the loop. There is a catch: with A at -1, the `genCustomB == genCustomA` condition would keep redrawing until B is also a real index, so "none" could still never happen. I therefore let the loop stop whenever B is -1. For twoToOne, A is never -1, so that extra condition changes nothing there. Two distinct indices still cannot collide, and a one-entry list skips the loop as before.

In `sanityCheck`, the leftHand and rightHand objects are deactivated only after the nogo and must loops, which read `activeInHierarchy`. The comment claims hidden hands never count, but they do. Worse, an early `return false` leaves the hands uncleared. Moving the clearing to the top makes the pair rules see the real final state, and it runs on every path.

Alongside this, the arena view computes a character's local position from the instantiated world position. An arena placed away from the origin therefore offsets the figures. The arena view should set the local position from the tile coordinates directly. A test should move the arena off the origin and check that each figure sits within half a tile of its board position. It should also give an NPC two special parts and call `setEquipment` repeatedly, expecting to see 0, 1 and 2 parts shown. Whether that NPC's special slot really defaults to twoToNone still needs a look.